In the parser code that reads accessor chains like `@a[0].x` after a name, the lookahead cursor is called `save`. That name suggests a checkpoint to return to, but the variable actually moves forward through the tokens. Readers misread the loop because of it. The name should say what the variable does, and parsing must behave exactly as before.

The loop copies Pos into `save` and then moves it forward. Each `[` int `]` triple adds the bracketed index to `name` and advances three tokens. Each `.` ident pair adds the member and advances two. After every step, `compound` and `compoundAt` record the longest chain seen so far, so `a[0]` alone is never tried when `a[0].x` follows. Pos itself is not changed in the loop. The variable is a scanning cursor that runs ahead of Pos, not a saved position, yet `save` makes a reader look for a later restore. I'll rename it `ahead`, in the same spirit as the clarity renames going on elsewhere (`nodeCount` to `nodeBytes`, `idx`/`typ` to `offset`/`typeId`). The logic, bounds and token checks stay the same.

Every use of the name has to change together. I still need to check the rest of this method, below the `target` declaration, for any later reads of `save`; a missed one would fail to compile or would silently bind to something else. No new tests are needed. The existing parsing tests for `@a[0].x`, `a[0]` and plain names should pass unchanged, and they should pin down that the longest chain wins and where `compoundAt` lands.